The shared libraries this LME cash price report form depends on are moving from the LorvaDex names to TickerPlant names, and the UI assembly is moving from the SolveLia namespace to TickerPlant_UI. The form still refers to the old namespaces and type names, so it will not build once the libraries are renamed. It also sits apart from the other LME report windows moving alongside it. Please bring the form onto the new names without changing its behaviour: same grid, same live-update keys, same messages and same captions.

This form, CFrmLMECashPriceReport, lives in the SolveLia namespace and imports LorvaDex_Common. It also uses fully qualified names from LorvaDex_Common and LorvaDex_LME. Those include CTopMostMessageBox for the profile-save and subscription-limit messages, and tagInfoFeedRequestStructure in the broadcast request handler. They also include CCommonFunctions for instrument strings and grid symbol search, and CLMEMetalTouchlineDetail.CreateKey when it builds live-update keys. ProcessMessage casts the incoming CGeneralMessage to LorvaDex_LME.CLorvaDexLMETouchline. The market-depth delegate and the portfolio lookup use CLorvaDexPortFolioInfo.

The need is purely a naming one. The common and LME libraries now go by TickerPlant_Common and TickerPlant_LME. The portfolio info type becomes CTickerPlantPortFolioInfo and the touchline message type becomes CTickerPlantLMETouchline. The sibling LME report forms move into the TickerPlant_UI namespace and reference these new names, so this form has to match or it stops compiling.

I could add namespace aliases mapping the old names to the new ones and leave the body alone. Instead I rename at every site: the using directive, the namespace, and each fully qualified reference. Aliases would keep the old names in the code with nothing behind them. They would also break the pattern the other forms in this group follow, which spell out TickerPlant_Common in place. The namespace rename matters too. The form is probably created and referenced by its namespace from host code, so it must sit in TickerPlant_UI with its siblings rather than alone in SolveLia.

I keep the scope to type and namespace names and leave several things alone. The local variable l_objLorvaDexMessage and the header member m_objLorvaDexMsgHeader stay as they are. So does the delegate parameter name f_objLorvaDexPortfolioInfo, and the other forms keep that same parameter name. Member names come from the message types, so renaming them here would break the build unless those types changed too. Whether they have still needs a look, but nothing I reference says they did. The SOLVELIA_COLUMN_PROFILE_SAVE constant, the "Ticker MVT™" caption and the warning text stay unchanged, since the goal is no visible change.

The live-update path is the sensitive part. CreateKey is still called with segment 7, instrument type 1, the FT code and the symbol bytes, and it still returns early on -1. Nothing about the key format should move. ProcessMessage still builds its lookup key from the message header and symbol and checks m_objHashTable. It only updates the grid when the key is present, and that key must match CreateKey character for character. If the renamed CreateKey or the touchline type produced different output, every update would silently drop. So I need to confirm these are the same types under new names. The cast in ProcessMessage also has to target the type the host actually dispatches, or it will throw into the catch and updates will be lost.

Beyond this file, every other reference to the old namespaces and to SolveLia needs the same treatment. Any designer-generated partial class of this form has to move to TickerPlant_UI too, or the two halves won't combine. A search for LorvaDex_Common, LorvaDex_LME and "namespace SolveLia" across the UI project should come back clean. For verification, the project must build. A check should then open the form and subscribe to a couple of LME symbols, and confirm that the keys registered in m_objKey match the keys ProcessMessage computes for incoming touchlines. That check should show grid rows updating, the subscription-limit warning still firing, and the column-profile save message still appearing.